Reopening the save-column view in SaveColumnArkView shows every catalogue name in the first-level dropdown again each time. The duplicates pile up. Each time the view is initialised, the dropdown should list each selectable catalogue exactly once, with the default still selected.

The init routine stores _selectCatalogues and _defaultCatalogue and sets oneDropdown.value to -1. It then builds stringList from each catalogue's GetName(), counting along to find defaultNum, and passes the list to oneDropdown.AddOptions. After that it selects defaultNum and calls SetOneLevel. AddOptions appends to the options already there, and nothing clears them. A second init therefore leaves the old entries in place, which also means indices past the first set point at duplicates. The existing comment already notes this append behaviour.

The fix is to call oneDropdown.ClearOptions() before anything else touches the dropdown, ahead of the value reset, and to update the comment so it says the old options are cleared first. I prefer this over skipping AddOptions on later calls, because the catalogue list can differ between calls and must be rebuilt. A test should call init twice, with different lists, and check that the option count matches the latest list and that the selected value equals the default index.